The desktop connector helper code has misspelled identifiers: a local named for file "loactions" and a static flag spelled with a tripled "s" in "suppressed". These typos make the code harder to read and search. They should be corrected without changing any behaviour.

The workspace check calls DesktopConnectorApiWrapper.AreFilesInWorkspace for a rooted path, stores the result in a dictionary local misspelled as fileLoactions, and reads the entry for that path. Further down, a private static bool with a tripled "s" tracks whether the desktop connector error message has already been logged. The suppression method logs suppressMessage only when the flag is false and isSuppress is true, then stores isSuppress back into the flag. Both names are private to their scopes, so I can rename them in place and no caller outside this file should be affected. The logic stays exactly as it is.

In the other file I'm also renaming syncCommand to command, because the lookup matches any commandId and not only sync. The one edge case is being thorough. Every read and write of the static flag has to change together, including the negated check and the assignment. Otherwise the build fails, or a stray field gets introduced. Existing tests should pass unchanged, and no new test is needed for a pure rename.